Payment vouchers (MPayment and PPayment) have their header rows in ACCMAIN, yet the ledger-line lookup sends their lines to RMD_TRNTRAN, so headers and lines end up in unrelated tables. Their lines should resolve to the accounting line table, like other accounting vouchers. Sales indents are also not grouped with the other order and stock voucher types in the earlier mapping, and they should be.

GetPrimaryTran groups BillSundryCR, BillSundryDR, DebitNote and SaleReturn under AccTran. Its own summary admits that MPayment and PPayment are missing from that group, so they fall to RMD_TRNTRAN even though GetPrimaryMain puts their headers in ACCMAIN. That mismatch is the bug. The narrow fix is to add both payment types to the AccTran group. I could move them into a default branch or reorder the switch, but doing that would also shift StockAdjustment, StockIssue and PhysicalStock, which still rely on the RMD_TRNTRAN fallthrough. So I leave those alone and rewrite the summary so it names only them.

Separately, the switch near the top groups OutGRN, PhysicalStock, RequisitionOrder, ShopOrder, StockAdjustment and StockConversion. Sales_Indent is not in that group, so it probably takes whatever default that switch uses. I add it next to RequisitionOrder so it resolves the same way as the other order types. Existing payment rows already written to RMD_TRNTRAN may need checking, and that still needs a look. A test should pin down that GetPrimaryTran returns AccTran for MPayment and PPayment, that the stock types still resolve to RMD_TRNTRAN, and that Sales_Indent maps the same way as RequisitionOrder in the first switch.